The test-coverage handler for deployment rules and the two save paths in this form are hard to follow. Their locals have names like flag, text, text2, num and num2, so a reader cannot tell which value is the filtered view, the incident count, the report or the figure shown as a percentage. One name seems to describe the wrong thing. The comment about the percentage also appears to describe the wrong quantity. I want these names and that comment to say what the values mean, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

Today the two save paths each build a DeploymentRule and call loadFromGrid with a bool passed by ref named flag. In TestButton_Click the same kind of flag decides whether the user is asked a Yes/No question before the test goes on. The handler then creates a filtered view, which is kept in text. It counts the filtered incidents into num, and only when num is above zero does it call TestCoverage with text2, filterSetID and num2 passed by ref. On success it shows a message that includes num. Otherwise it opens frmResults with text2 and a formatted line built from num2, num and num2 divided by num times 100. Whenever the view was created, it is dropped afterwards.

None of this is broken at run time. The trouble is that the names carry no meaning. A reader has to trace every use to learn that text is the view name and not a message, or that num is the total and num2 the part. The comment above the TestCoverage call says num2 is the number of uncovered incidents. The value is really the count the percentage is built from, and it needs to be described as the incidents matched. filterSetID looks like an identifier, but it sits in the TestCoverage call as a count of incidents tested. I still want to check the TestCoverage signature and body to confirm both readings before I commit to those names.

I am limiting this to renaming locals and correcting comments. I could go further, for example by pulling the percentage formatting into a helper or restructuring the nested ifs. That would mix a behaviour-neutral cleanup with real changes and make review harder. The flag becomes rulesAreComplete in all three places, because loadFromGrid uses it the same way each time and consistent naming across the form helps. The other locals become filteredView, incidentCount, testReport, testedCount and matchCount. I will reword the comments that mention flag, text2 and num2 so they use the new names. The worked example of 30 of 120 giving 25.0 stays, but without calling the 30 "uncovered".

The edge cases stay as they are, and I need to be sure the renames keep them. The check that incidentCount is greater than 0L is still the only guard against dividing by zero in the percentage. It also still decides whether the test runs at all. DropView must still receive the same view that CreateFilteredView returned, so the rename has to reach that call too, after the inner block closes. The early return when the user answers No still leaves before any view is created, so nothing is left undropped on that path. The ref arguments keep their positions, so TestCoverage receives the same variables as before.

Nothing outside this file has to change, because these are locals. The EmbeddedStringLoader resource IDs and the format argument order, matchCount then incidentCount then the percentage, must stay exactly as they are. The localized strings depend on that order.

For testing, the key point is that behaviour is unchanged. A test should check four things. First, an incomplete rule set still triggers the Yes/No prompt, and No still stops the test. Second, a zero incident count shows nothing and still drops the view. Third, full coverage shows the message with the incident total. Fourth, partial coverage passes the report and a line to frmResults in which, for example, 30 out of 120 renders as 25.0. The two save paths should also still close the form only when both loading and inserting succeed.